When a user picks a colour and material for gingiva/base or teeth (upper or lower), and likewise for a monoblock, the stored colour-set choice is sometimes the wrong one. The choice is found by looking for the rebuilt "Color_<colour>_<material>" token anywhere in the full choice name. So a choice whose name merely contains that token, followed by more text, can be picked before the one that really ends with it. The right library choice must be stored for every colour and material combination. A prefix such as "3DPrint_Base_" in front must still be accepted.

Right now, in the else branch, the gingiva and teeth token is built as "Color_<colour>_<material ShortName>", and the colour and material come from SelectedColor and SelectedMaterial or from SelectedColor2 and SelectedMaterial2. The code then takes the first entry in the matching text field's Choices whose ShortName contains that token, ignoring case. The monoblock view model does the same with setMonoblock for MonoRatio and MonoColorRatio. Contains does not anchor the match. Take a token like "Color_A1_PMMA": it also matches a longer choice that only starts with it, such as one whose material short name extends "PMMA", or one with a suffix after it. Whichever such choice comes first in Choices wins, and that can be the wrong one.

The comments already say the real names may carry a prefix like "3DPrint_Base_". The material part is what closes the name. So the token should match the end of the choice name. I'll switch to EndsWith with the same OrdinalIgnoreCase comparison. I'll also trim the ShortName first, so trailing whitespace in library data does not stop a match. An exact-equality test would break the prefix case, and so would stripping a known prefix, since the prefix is not fixed. Splitting the name on underscores would be fragile if material short names hold underscores themselves.

Edge cases: EndsWith still accepts any prefix, including one that runs straight into "Color_" with no separator. I'm leaving that alone because prefixes vary. If the material ShortName is null, the token ends in "Color_<colour>_". With Contains, that matched almost any choice for that colour. With EndsWith it probably matches nothing, so null is stored, which seems the more honest result. A null ShortName on a choice would throw under either method, so nothing changes there. The comments in both files need to say "ends with" instead of "substring"/"Contains".

The same fix has to go into the monoblock lookup so all colour-set lookups agree. A test should set up a text field with choices like "3DPrint_Base_Color_A1_PMMA_X" ahead of "3DPrint_Base_Color_A1_PMMA" and check that the second is stored. It should also check that a trailing space still matches, that case is ignored, and that null is stored when no choice ends with the token.